The rule calculator code still uses the old compartment load type names (COMPARTMENT_FLOODED, NONE, None, LT_NOT_SET, RV5HoldFlooded) and old position names, along with stale using directives. It needs to build against the consolidated CompLoadTypeEnum and position enums. Default load objects must keep their meaning: flooded stays flooded, and "no load" stays "no load".

In this file, a null flooded-side load is replaced by a CSRHCompartmentLoadFatigue whose LoadType is CompLoadTypeEnum.COMPARTMENT_FLOODED. A null non-flooded load is replaced by one of type NONE. Those members are being folded into one shared set of values. Flooded cases map to Flooded. The various "no load" spellings (NONE, None, LT_NOT_SET) all map to Undefined. So I set the flooded default to Flooded and the non-flooded default to Undefined. The yl/zl assignments and the pass-through of non-null loads stay as they are. The using lines for GALDALOR.ShipRules.Rules and PanelCalcComponent probably serve no purpose here, so I drop them. They still need a compile check.

The same renaming has to happen in the other rule calc files: the CSRH, RV5 and DNVRV5 load defaults, MEnumLevel1/MEnumLevel2 values, and partial class declarations. A test should check that a null flooded load ends up as Flooded and a null non-flooded load as Undefined.